The expression parser mishandles two cases. A sign at the very start of the token list, such as a leading minus, is read as a binary operator with no left operand when it should be unary. In nested blocks, a statement wrongly consumes a closing brace that belongs to the enclosing block, or fails to consume its own. Both should parse correctly.

IsBinaryOperator currently returns true whenever position is 0, and its comment says so on purpose. That is backwards. A token at index 0 has nothing to its left, so a leading "-" or "+" must be unary. Otherwise an expression like "-x" is built as a binary operation missing its left operand. I am flipping the first clause so that position 0 is never binary, keeping the rest of the check as it is: the previous token must be an expression token that Language.IsBinaryOperator accepts. I am rewriting the comment to match. A test should pin down that "-1" and "+a" at the start of a statement parse as unary, and that "a - 1" stays binary.

The closing-brace check in the statement loop compares the local openBrackets against a hardcoded 1. That only works when the statement starts at depth 1. For a statement inside a deeper block, the baseline is different. The field _openBrackets is probably the depth recorded when this statement started, so comparing against it consumes a "}" only when it closes a block opened inside the statement, and leaves the enclosing block's brace alone. I still need to confirm that _openBrackets is set to the depth at statement entry. Tests should cover a statement at top level and one nested two or more blocks deep.